The Baustein parser classes, such as BausteinParserDBVR, carry redundant casts. Every field passed to the list's add call is explicitly cast to object, and every LineNumberTable attribute wraps its line number in a ushort cast. These casts add noise to code that is otherwise a plain table of field positions, and they make the position ranges harder to scan and review. The parser classes should read cleanly without these casts. Parsing behaviour, field order, positions and the attribute metadata must stay exactly as they are.

Today BausteinParserDBVR builds its Baustein by adding four parsed fields to a java.util.ArrayList: KENNUNG at 0–4, GDMQ at 4–6, BRNR at 6–8 and VSNRZH at 8–20. The list then goes into a Baustein with BausteinName.DBVR. Each add call casts the parseFeld result to object. The constructor and getFehlerBausteinNichtVorhanden carry LineNumberTable attributes whose arguments are written as (ushort)18 and (ushort)53. The same pattern appears in the sibling parsers DBSO, DBAN and DBNA, and probably in further parser classes as well.

Neither cast does anything the compiler would not do on its own. ArrayList.add takes an object parameter, so the parseFeld result converts implicitly. The overload picked for a single-argument call should be the same, but I still need to check the add overloads to be sure. For the attribute, I will pass a plain integer literal. This relies on LineNumberTable accepting it, either through a ushort parameter, where a constant like 18 or 53 in range converts implicitly, or through an int overload. I need to confirm which constructor gets bound, so that the emitted metadata still records the same line numbers. If an int overload exists and means something different, I would have to keep the cast. The other option is to leave the casts and add a comment. That only adds noise, so I am dropping them.

Nothing else in these classes changes. The begin and end offsets stay exactly as they are, and so do the field order, the return values of getLaenge and the Signature attributes. The explanatory comments about half-open ranges stay too, because they describe values that are not touched. The same cleanup goes into every Baustein parser that has these casts, so the family stays consistent. A search should find any remaining "(object)parseFeld" or "(ushort)" occurrences in this namespace.

For tests, the existing parser tests should pass unchanged. A good one parses a 20-character DBVR record and checks four fields, in the order KENNUNG, GDMQ, BRNR, VSNRZH, with the expected substrings. A similar check on DBNA at length 125, and on DBAN at 133, guards the wider layouts. It is also worth checking, at least once, that the line number read back from the LineNumberTable attribute is still 18 on the constructor, so the attribute binding is covered.